Several local variables in the invoice import filtering are named in ways that mislead readers. The copies used to drop invoices during the job-method and production-location filters are called invoiceInvoicesResult. The result of the shared MIS integration association filter is called sharedMisIntegrationAssociationSubClientIdsResult, even though it carries filtered invoice ids, not subclient ids. These names slow down review and invite mistakes when the filtering logic is touched. Rename them so each one says what it holds. Behaviour must stay exactly as it is, including the fallback to unfiltered ids when the shared lookup fails.

Today each of the two filter blocks copies psvInvoices with ToList. It loops over the original list and removes from the copy any invoice whose jobs have no matching JobType, or in the second block no matching ProductionLocationName. Then it assigns the copy back. Both copies are named invoiceInvoicesResult, a doubled word that says nothing about the contents. After that, FilterInvoicesOnSharedMisIntegrationAssociations is called with the invoice ids. Its result is stored in sharedMisIntegrationAssociationSubClientIdsResult, and psvInvoiceIds becomes its Data when Succeeded and keeps the unfiltered ids otherwise. The "SubClientIds" part of that name is simply wrong, because what comes back is the list of invoice ids that survive the filter.

I plan to call the copies keptInvoices, since after the loop they hold exactly the invoices that pass. The lookup result becomes filteredInvoiceIdsResult. I considered collapsing the copy-then-remove loops into a single Where, which the code practically invites. That would change the shape of code whose comments explain the copy pattern, and it goes beyond a naming cleanup, so I leave the structure and the comments alone. Each keptInvoices is declared inside its own if block, so reusing the same name in both blocks stays legal in C#, just as the old name did.

Other processors get the same treatment in this pass: the subClient results become subClientIdResult, insertedSiteResult becomes activeGroupIdResult, and a few throwaway locals are inlined or renamed. Those are separate edits. Here, every reference to the renamed locals has to move together, or the build breaks. Existing tests around invoice filtering should keep passing unchanged. The things worth pinning are that invoices with no listed job type or no listed location are dropped, and that a failed shared lookup still keeps the full id list.